In the sub-form windows, the villager total and the building count draw as blank text: the number never appears next to its label. The counts should show with their unit, "人" for people and "軒" for houses, so players can read the village's population and buildings.

Right now the villager row calls LT("", (long)villagers) and the building row calls LT("", (long)buildCount). The template is empty and has no <0> placeholder, so the argument has nowhere to go and the right-aligned cell comes out empty. Other call sites in the form show the same fault: the annual upkeep in another file and the facility window title built from LT("", s). So the cause is probably the templates and not LT itself. I'm putting a <0> slot plus its counter word into each template: "<0>人" for villagers and "<0>軒" for buildings. That keeps the unit inside the localizable string, where translators can change it, instead of adding the suffix in code.

The casts to long, the alignment at the box right minus 10 (minus 90 for buildings), and the LF("10,,+1") font stay as they are. A test should render both rows and check that the digits appear with the right suffix. It should also check a zero count and, for buildings, a large one.